In Launch in the LaunchApp code, the local that holds the result is named bRet. That reads as a boolean, but it holds an int: the process exit code, or 0/1 for whether the process started. The name should say what it holds, so readers stop misreading the return value.

Right now Launch declares int bRet = 0 and sets it in two places. When bWait is true it gets pro.ExitCode after WaitForExit. Otherwise it gets (bStart) ? 0 : 1. It is returned after pro.Close(). The b prefix is the one this code uses for booleans, as in bStart and bWait, so bRet suggests true/false. Because the method returns int, a caller or reviewer could take the result as success/failure and miss that it can be any exit code. The same naming cleanup is going on in the other LED code, with monoPaltform and _bEanble being fixed.

I only rename it to iRet, which follows the int prefix convention. I don't change the return type or the 0/1 logic. Changing the return type would alter behaviour for callers, and this is purely cosmetic. The variable is local, so no callers need to change. Nothing testable changes, and a build would confirm no stray bRet references remain.